Building a recovery script from a backup breaks when an object's kind can be scripted in general but the backup holds no definition for that particular object. Instead of a readable script, the whole build fails with a null error, so nothing is recovered, not even the objects that could be. Such an object should be handled the same way as a kind that has no script at all: a single comment naming the object and its folder, followed by a batch marker. Callers also need to be able to tell whether the object was actually scripted.

Today `AddRecoveryScript` checks only `obj.IsSchemaAvailable`. When that is false, it writes a comment saying the object cannot be recovered because its kind cannot be scripted from a backup, adds a batch marker and returns. Otherwise it passes the result of `GetObjectScript(obj)` straight into `.Replace("\r\n", "\n")`. If the backup simply has no definition for the object, that call probably returns null, and the method throws instead of degrading. A single missing definition then takes down the whole script `GetRecoveryScript` is building.

I'll fetch the text first: `GetObjectScript` only when `IsSchemaAvailable` is true, null otherwise. Then one null check covers both cases. It is tempting to add a second branch with its own wording for a missing definition, but one comment is simpler, and the reader only needs to know that this object is absent from the script. The comment becomes "-- {name} ({folder}) cannot be scripted from the backup", which fits both causes, and the splitting loop works on the fetched text. The method returns bool: false on the comment path and true on every other exit. The other exits are the early return for non-tables, the early return for a table with no rows, and the end after the INSERTs and `SET IDENTITY_INSERT ... OFF`. An empty table is still a successful script.

Existing callers still compile even if they ignore the bool. `GetRecoveryScript`, and anything that reports recovery results, still needs a look to decide whether it should count or surface the failures. A test should pin the exact comment text and its GO marker after a preceding object's batch, using an unscriptable user-defined type next to a schema. It should also check that `AddRecoveryScript` returns false for that object.